The PDF viewer in the image viewer component breaks or sizes pages wrongly for users whose system locale uses a comma as the decimal separator. The first page's container size should be read the same way whatever the user's culture, so the viewer sizes pages correctly everywhere.

When the first page (l_Page == 0) is rendered, the code asks JavaScript for the computed size of the element pdfviewer-page-container-{Attachment.Id} through getComputedSizeById. It strips "px", splits the result on ',', and parses each half with double.Parse to set m_Size and m_MinSize. The browser probably returns values in invariant form, such as fractional pixels with a dot. double.Parse with no culture uses the current culture, though. In a culture like de-DE a value with a dot either throws or is misread as a much larger number, which distorts the initial page size.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs the System.Globalization import. The comma split is still safe because the JS side joins width and height with a comma, and invariant numbers never contain one. A test should run under a comma-decimal culture, feed a fractional size string, and check that both dimensions parse to the right values.